The plug-in's source does not build because its resource-string references are inconsistent. Some files use `Controls.Resources`, some `Properties.Resources`, some a bare `Resources`, and these no longer resolve to the one string table the plug-in ships. Every dialog's watermarks, captions and messages should come from that single table so the project compiles.

This control lives in `SourceCode.WebDesigner.DesignerPlugin.General.Controls`. Its constructor sets `watermarkDescription.Text` and `watermarkUrl.Text` from `Controls.Resources.WatermarkDropTypeUrlDescription` and `WatermarkDropTypeUrl`. The sibling files reach for `Properties.Resources` or an unqualified `Resources` in the same way. The plug-in's strings seem to be consolidated under `General.Resources`, so `Controls.Resources` probably no longer names anything, and the build breaks here.

I'll qualify the references as `General.Resources`. From inside `...General.Controls`, that resolves up the enclosing namespaces to the `General` namespace. I prefer that over a using directive, because a bare `Resources` could collide with other `Resources` types from imported designer namespaces. The resource key names stay the same, so each key still has to exist in the shared table. The same rewrite is needed in the document library, SmartObjects wizard, process rights and email files. The build succeeding is the main check. A quick look at the watermark text confirms the right strings load.